In the guild hall's donation form, the second and third offerings get their currencies mixed up. The second offering should cost 200 bound gold and show today's bound-gold donation count out of 12. When the player is short, it should say "Not enough Bound gold." and open the buy window. The third offering costs 100 gold and should only say "Not enough Gold." Players need the right price, the right warning and the right way to top up.

Today the test pins the wrong behaviour. Picking gangContributeGrid/1 and pressing OnClickAdd expects "Not enough Gold." and no BuyWnd. Only gangContributeGrid/2 expects the buy window. The buy form sells bound gold, not gold, so that is backwards. The second offering is paid in bound gold and counts the server's bound-gold donations, and the third is paid in gold. I'll rewrite the test so each offering's row is checked before it is clicked: "200 bound gold" with "Done today: 0/12" on row 1, and "100 gold" on row 2. The likely cause is that the form maps offerings to currencies or counters one slot off. That mapping still needs a look in the form code.

I set bound gold to 0 with Client.Money first, so the shortfall does not depend on the starting purse. After the bound-gold warning, the test waits for BuyWnd and closes it through OnClickClose. Then it asserts that the gold shortfall leaves BuyWnd closed, which is not just a leftover window. The final check stays the same: neither short attempt may send CMSG_GANG_DONATE_MONEY, so the count still equals gifts.